When the department changes quickly in the report selection view models, officer list reloads are chained one after another through hand-written per-view-model plumbing. Each view model does this its own way. The officer list should always reflect the department currently selected, without this duplicated sequencing machinery.

Right now, the DepartmentId handler in this view model clears OfficerId. It then starts UpdateOfficersAfterAsync, which awaits the previous _officerListUpdate task, swallows that task's error, and only then calls OfficerListHelper.UpdateOfficersList. Sibling view models do the same with their own fields, with a SemaphoreSlim, or with a skip check. All of this exists only so that a slow reply for an old department cannot overwrite the list for the new one. I'd rather fix that once in OfficerListHelper. After the users call returns, it drops the reply when departmentId no longer equals model.DepartmentId. For that, IHaveOfficers needs a DepartmentId getter, which this view model already exposes.

With that guard in place, I can delete the _officerListUpdate field and UpdateOfficersAfterAsync here. The handler then simply awaits the helper with the current DepartmentId. Overlapping calls are fine because only a reply that matches the current department writes to the list. Errors now surface in their own handler, with no chained swallowing. A test should set department A and then B, finish B's request before A's, and check that the officers are B's.